In the patient bundle search, bundles whose root was reversed are hidden only after a page has been taken. A paged search can therefore return fewer rows than TableLength, and the total it reports counts only the rows left on that page. The total should be the full filtered count, and every page except the last should come back full.

Right now the search builds its query with BuildSearchQuery, takes count from it, and applies Skip/Take. It then projects the rows with ToListAsync. Only after that does it fetch GetPatientBundleRootIdsEffectivelyReversedAsync and drop matching PatientBundleIds from the in-memory list, overwriting count with the size of what is left. The hiding runs after paging, so the filtered rows leave a short page and a total that is really the count of rows left on that page.

I'll fetch the reversed root ids before counting and apply them as a Where on the query itself, filtering on PatientBundleId. That way both Count and Skip/Take already exclude reversed bundles. An empty id set means no filter, the same as before. The Contains over a list should translate to SQL, though a very large set probably still needs a look. The after-paging block goes away, and the count comment no longer says the total gets replaced. A test should use two-row pages where page 2 holds only Sold and the total is three, with Reversed absent from both.